The mod-content tests cannot yet check a module whose script type lives in the mod's own compiled assembly. Real mods ship a DLL next to their bundle, and the game has to resolve those types and keep serialized field values, such as a speed, on the bomb. A test should cover this, so the harness needs a way to put such an assembly in a fake mod folder.

The test harness's mod content world can already add a mod whose objects name component types, but every type has to exist beforehand. To test that a module's script from the mod's own assembly is loaded and keeps its values, I need a real DLL in the mod folder, built the way a mod's compiler would write it. I could check a prebuilt fixture DLL into the repo. Generating it with PersistedAssemblyBuilder at test time keeps the assembly name, type name and field name in the test, with no binary to maintain. The assembly references the core library, and the type derives from MonoBehaviour, with a public float field and a public default constructor. It is saved as the assembly name plus ".dll" in the mod path.

The new test should pin down three things. Exactly one component on the bomb module has the full name SpinMod.Spinner. Its type comes from an assembly named SpinMod, not from some type defined in the harness. Its Speed field reads 2.5 after freeplay starts.